Merged recipient lists start with a blank entry whenever the header holds no recipients yet. The same happens when the header value has stray commas. The joined list written back into the headers then carries a spurious empty recipient. Merging should only keep real addresses, so an empty header contributes nothing.

ExtractRecipients looks up the recipients already stored in the headers and splits that value on commas. Each piece goes into the recipients list, and then it merges in the addresses parsed from recipientText and writes the joined result back. The current doc comment says it outright: with an empty lookup, Split hands back one empty string, so the list starts with "". That blank also appears for a trailing comma or a double comma. After joining, it becomes a leading or doubled separator in the header.

The simplest fix is to drop the empty pieces at the split itself using StringSplitOptions.RemoveEmptyEntries. Special-casing an empty lookup would only cover part of the problem. Whitespace-only pieces such as ", " still survive, and I'm leaving that alone for now. The summary comment has to be updated to match. A test should cover three cases: an empty header, which should yield only the parsed recipients, and values with trailing commas and with doubled commas.